SearchResultsLayerClass implements ILayer, but it does not supply the interface's Valid or Visible members. So it does not fully satisfy the interface, and calls through an ILayer reference to those members have nothing to bind to on this class. The same gap runs across other ILayer-implementing COM classes in the Carto and Catalog wrappers. SearchResultsLayerClass should expose Valid as read-only and Visible as read/write, matching how ILayer declares them, so it builds and behaves like a complete layer.

Right now SearchResultsLayerClass carries explicit ILayer members such as Name, plus IGeoDataset.Extent and others. Each is declared extern with InternalCall method implementations, as a ComImport class expects. Valid and Visible are missing, so the class falls short of the ILayer contract. The sibling classes have the same gap: WMSLayerClass, WMSGroupLayerClass, FDOGraphicsSublayerClass, IMSSubLayerClass and the map-server sublayer class. The fix there is the same two members. So I'm treating this as one sweep across layer wrappers, not a one-off.

For this class I'll add Valid as an explicit ESRI.ArcGIS.Carto.ILayer.Valid getter and Visible as an explicit ILayer.Visible getter/setter. Both will be extern with InternalCall, matching the explicit style this file already uses for ILayer.Name. Some siblings expose Visible as public virtual instead. Here, though, every other interface member is explicit, so a public member would be inconsistent and would widen the class surface for no reason. I'll fully qualify the interface name, because ILayer may be ambiguous with other namespaces imported in this file. That still needs a check.

Other ILayer implementers not yet touched probably need the same treatment. A test should confirm the class compiles as a full ILayer implementation, and that Valid has no setter while Visible has both accessors.